The test sandbox always runs WaveCopy.exe under the "C" locale, so no test can check how the tool behaves when the user's culture differs, for example with other date formats in its stored times. Tests should be able to choose that culture per sandbox.

Today Sandbox.Run sets MONO_IOMAP and LC_ALL on the child process, with LC_ALL fixed to "C". That hides any dependence on the current culture in how WaveCopy parses or writes dates, such as the times in WaveCopy.INI. The program side is gaining System.Globalization, so a test should be able to run it under another culture and show that the result does not change. I'll add a settable string property on Sandbox that defaults to "C" and have Run pass it as LC_ALL. I prefer a property to a new Run parameter because Run already takes its arguments as a variable list, and an extra leading argument would be awkward there.

Keeping "C" as the default leaves every existing test as it is. A new test should set a culture whose date order or separators differ from the invariant ones. It should then check that the stored time still parses with InvariantCulture and that a second run leaves the INI unchanged. One open question: whether the chosen locale exists on the test machine, and how Mono acts if it does not. I still need to check that.